The product object selector misbehaves in several places. The water-heat value is copied over based on whether a different property has a value, not its own. The option-change handler can crash with a null reference when the product list still cannot be built, and it may not loop over the intended set of changes. The product list cache is thrown away on ordinary calls and kept when a rebuild is forced. A debug log line in the filter check can throw when the heat-exchanger filter is empty. These should all behave as intended, without crashes.

In the block that restores technical properties, the check before copying `ID_QV_WATER_HEAT` looks at `vNomBefore.Value`, while the fetched `qVWATERHEATBefore` is never used. This looks like a copy-paste slip: the water-heat value gets copied or skipped depending on the nominal volume. I'll test `qVWATERHEATBefore.Value` for NaN instead. In the list-building method, the condition discards `_productList` when `forceCreation` is false. That is backwards. The nearby comment admits it ("as written") and notes that an empty cached list sets `forceCreation` on. I'll discard when `forceCreation` is true or `_recreateList` is true, so the cache is reused only when both are false, and I'll fix the comment to match.

In the option-change handler, `UpdateList()` runs when `_allProductList` is null, but nothing confirms it produced a list before the `foreach`. If it fails, we get a null reference. Returning early in that case is simplest. The products can't be deactivated or re-evaluated without a list anyway, so skipping is harmless. The inner loop walks `e.Changes`, while the handler has a local `changes`. I'll iterate the local. That is probably the collection prepared for this handler, but I still need to check how it is built so no change is dropped or counted twice.

In `IsDeniedByFilter`, the rejection log indexes `heatExchangersFilterSet[0]`. When the set is empty, `Contains` is false, so we reach exactly that line and it throws, turning a rejection into an exception. `FirstOrDefault()` works whether the set is a list or a hash set and gives the default on empty. The rejection itself is unchanged.

Tests should pin down four things. Water heat is copied when its own value is not NaN, regardless of the nominal volume. The cached list survives a non-forced call and is rebuilt on a forced one. The change handler returns quietly when the list stays null. An empty heat-exchanger filter rejects without throwing.